Action classes still turn their setup properties (Groups, DistributionLists, Audiences) into string lists the old way. That no longer matches the reworked SetupProperty API, so these actions should resolve their lists through it and give the same results as today.

Today each block first checks that the property (Groups, DistributionLists, Audiences) is not null. It then calls GetValueAsStringCollection(ctx) as an instance method on that property, and skips processing when the result is null. The SetupProperty API is being reshaped so that string-collection resolution is a static helper taking the property and the context. That probably lets a missing or null property be handled in one place rather than at every call site. I follow that shape rather than keeping an instance wrapper, so all actions resolve values the same way. I keep the outer null checks and the null-result checks. The static form may tolerate null, but these blocks do other work that should still be skipped.

Other actions need the same update, such as the login lookup that reads Login. The attribute argument on property declarations also changes from required to isRequired, and the remaining uses still need a look. A test should confirm that groups, distribution lists and audiences give the same string lists as before. It should also confirm that a null property or a null resolved value still leaves that section untouched.